The live client can only draw a planet through its full patch surface, which is far too heavy when a world is seen whole: from orbit, in the system browser, or as a small preview. We need a light whole-planet globe, shaded with the same surface colours, with raised land so relief shows, built off the main thread and uploaded afterwards. We also need a cheap summary of a world, namely its overall colour and how much of it is highland, so the browser can hint at what a planet is like without building any mesh.

Today this globe class already has the main-thread half. `Upload` times itself and pushes vertex data into Godot, and there are members to report the globe's definition, detail, sea, top radius, vertex count and build time. What is missing is the part that fills those arrays. It must run on a worker, so it may only touch plain arrays and value types (`Vector3`, `Color`) and the world's sampler from `GroundOf`, never nodes. I'll make it a private constructor. A factory can then run it inside a task and call `Upload` later on the main thread.

For layout I'll give each cube face a (detail+1)² lattice. The linear plane coordinates from `PlanetGrid.DirectionFromPlane` bunch samples toward face corners and thin them at face centres. So I map each lattice index through tan of an angle spanning ±π/4, which gives roughly equal angular spacing. Each vertex is the sampled direction scaled by 1 plus the height above sea, times `ReliefScale`, divided by the world radius. Heights below zero are clamped to zero. Seabed relief would be hidden under water anyway, and clamping keeps the shell round where the ocean lies. Colours come from `PlanetSurface.BaseColor` with the same land, lava and steep flags the surface uses, so the globe matches the close-up view. I record the largest radius as `TopRadius`, which the camera can use to avoid clipping into peaks. `HasSea` is true only if some sample is not land and the levels are not all land.

Winding is the fiddly part. `DirectionFromPlane` probably orients faces differently, so a fixed index order would turn some faces inside out. For each quad I'll take the cross product of one edge and its diagonal and compare it against the outward position. Then I emit whichever order Godot treats as front-facing, which is clockwise seen from outside. The same flipped-outward normal is accumulated into the quad's four corners and normalised at the end. Faces keep their own edge vertices. Positions at face seams coincide because the directions coincide there, but normals are averaged per face only, so a faint lighting crease along cube edges is possible. At globe distances I accept that rather than welding vertices.

The index list is sized up front at six indices per quad across six faces of detail² quads. Vertex count is 6·(detail+1)². A detail of zero would divide by zero in the lattice mapping. Callers should probably go through `DefaultDetail` or a clamped value, and the factory needs a look to make sure of that.

The summary is separate and cheaper. It samples a 16×16 grid of cell centres per face in plain plane coordinates, averages the base colours, and counts land samples higher than a quarter of `ReliefMeters`. The result is the mean colour and the high-land fraction. The plane grid over-weights face corners a little, but for a rough tint and a highland share that bias doesn't matter, and it avoids any tan calls.

Tests should pin the exact vertex and index counts for a small detail. They should check that every triangle's normal points away from the centre and that every vertex normal has unit length with a positive dot against its position. `TopRadius` should be at least 1, and an all-land world should report no sea. For the summary, the highland share should lie between 0 and 1, and a uniform world should yield its own colour.